There is no coverage for a class that is first saved with status Apagado, as happens when a deleted class is copied in. Such a class should stay deleted, so looking it up by its code returns nothing. A test should pin this down so a regression would be caught.

The existing tests in this class cover saving a Classe through Classificacao_MercadologicaBLL and checking that it shows up in ClasseBLL.listForGourmet. Nothing checks what happens when a class arrives already marked deleted. If saveTransaction treats a new record as active and ignores the incoming Status, a deleted class copied in would come back to life. Whether the current save path keeps the status on insert still needs a look. I am only adding a test and leaving the BLL as it is.

The test logs in as superuser through CoreLogin.entrar and takes a fresh code from ClasseBLL.nextCodigo so it does not collide with other data. It saves a Classe with Status set to Registro.Status.Apagado and a name that includes the code. It then asserts that ClasseBLL.get(codigo) returns an object whose Codigo is 0, which is how "not found" shows up here. It does not expect null.